The virtualized list with grouped headers goes wrong in several ways. When an ignored header key is not first in the sort order, items are offset by the wrong amount. Header segment objects taken for ignored keys are never returned for reuse. Rebinding the list while items are still loading leaves the old load running alongside the new one. In reward-gachi mode, segment counts grow every time an item is shown again. Inserted items never update segment counts. Layout and pooling should stay correct across rebinds, scrolling and inserts.

The vertical offset for an item comes from deltaYFix, which is (sortIndex + 1 - ignoreCount) times SegmentHeight. The intent is to subtract one header height for each ignored key, because ignored keys get no visible header. The loop over SortDatas, however, sets ignoreCount = i + 1 whenever it matches an ignored key. That is the position of the last match, not the number of matches. The existing comment even admits this only works when ignored keys come first. If an ignored key sits at position 2 after two normal keys, the item loses three header heights instead of one. The fix is to increment the counter on each match. I still need to check that the loop's bounds cover exactly the keys that come before and including the item's own segment, so the count matches the headers actually laid out above it.

The segment placement path has a leak. For an ignored key it calls GetFreeSegment, parks the object at TEMPLATE_POSITION and returns. The object is then in neither SegmentsInView nor SegmentsInFree, so every scroll past an ignored group consumes another pooled object. I could reorder the code to test IgnoreHeader before taking a segment, which would be cleaner. But GetFreeSegment may have side effects such as instantiating, so I'll keep its call and put the object back into SegmentsInFree after parking it. That change is smaller and keeps the current behaviour otherwise. Reordering is worth doing later once I've checked GetFreeSegment.

Binding starts AddAsync as a coroutine and never keeps a handle to it. If new data is bound while the old load is still running, both coroutines feed DoAdd against the new DataObjects, and items get duplicated or refer to stale indices. I'll store the Coroutine in a field and stop it in the unbind path, which runs before DataList is replaced. Both start sites, the observable-list branch and the plain IEnumerable branch, need to assign that field.

In reward-gachi mode, the add path deliberately skips CalculateSegmentOnAdd and defers it to DoAdd. DoAdd runs every time an item comes into view, not only once, so the segment counts inflate as the user scrolls back and forth. I'll keep a HashSet<int> of indices already counted and only call CalculateSegmentOnAdd when adding the index succeeds. The set must be cleared in the clear path next to SortDatas. One thing I need to look at is that indices shift on insert and remove. A set keyed by index may then treat a shifted item as already counted, or count a moved item twice. The remove path probably needs to adjust or rebuild the set, and I should check that before relying on it.

Insert currently puts the object into DataObjects, recalculates list size and repositions, but never calls CalculateSegmentOnAdd for the non-reward mode. As a result, the header counts and total height miss the new item. I'll call it right after the data insert and before CalculateListSize, mirroring the add path. Reward mode still gets its count through DoAdd.

Tests should cover several cases. One places an ignored key in the middle of SortDatas and checks each item's y offset. Another scrolls past an ignored group repeatedly and confirms the pooled segment total stays fixed. A third rebinds mid-load and checks that only the new data is present. A fourth scrolls repeatedly in reward mode and checks that segment counts stay stable. A last one inserts into a non-reward list and checks the header count and list height.